The RC design transfer's BIM-host command reads the dialog's result as soon as the dialog is shown, but its mode still opens a non-modal dialog. The BIM-host connections also have no units context for the host's own internal units. Both are needed so these modules work inside the BIM host.

Two enums in the Autodesk.REX.Framework namespace hold the alias names the modules use. In the first, eINTERACTIVE_MANAGED, the RC design transfer's BIM-host command, maps to Dialog. That dialog is non-modal, so the command goes on before the user closes it and reads a result that is not there yet. Synchron already maps to ModalDialog for the same kind of reason, since the timber walls script waits for its dialog. Pointing eINTERACTIVE_MANAGED at ModalDialog follows that case. I would rather do this than add a wait inside the command, and I update its comment to say why.

In the second enum, the BIM-host connections' geometry needs a units context named "REX" for the host's own internal units. Every other entry shown there is an alias for an existing member (kREXInterfaceTypeStandalone for None, no host), and none of them stands for internal units. So REX becomes a new member with the explicit value 10. I still need to check that 10 is not already taken in that enum and that the units code handles it. A test should pin the modal mapping and the REX value.